The temp inventory-item-tracking table accepts rows that have no selection flag and no InventoryItemTrackingID, and so do several sibling inventory tables. Incomplete rows then slip through until some later lookup or save fails. These required columns should reject nulls from the start, so a missing value is caught where the row is added.

Right now the table's setup creates TempInventoryItemTrackingSelected as a Boolean column and InventoryItemTrackingID as a Long column. It sets no constraints on either, so both default to allowing DBNull. Only TempInventoryItemTrackingID is marked unique and used as the primary key. A row added without a tracking ID or a selection state is accepted silently. The same gap shows up in the temp item, temp pick, check-in, check-out, remove and transaction tables, so I am tightening them together in the same style.

I set AllowDBNull to False on both columns. I also set the DefaultValue to DBNull explicitly. That way a new row never picks up a default that looks valid, such as False or 0, and callers must supply real values. The catch is that any code that creates rows and fills them in later, or loads from a source with nulls, will now throw a NoNullAllowedException. Those callers still need a look. A test should confirm that a row missing either value is rejected and that a fully populated row is still accepted.